A live view's row collection can go stale. Suppose the source list gets a new matching item, and then a row is removed through the view's Rows before the view has caught up. The wrong item, or nothing, may be removed from the source. Removing a row should always remove exactly that row's item, even right after the source changes.

The view's Remove(ViewRow row) hands the row straight to _rows.Remove. It does not first make sure the view has absorbed pending source changes. Other paths probably call EnsureMaintained before touching _rows. Remove skips it, so after something like inserting Kai at index 0 in the source, _rows may still reflect the old layout. Positions used to map the removal back to the source would then be off. The simple fix is to call EnsureMaintained at the top of Remove, matching how the rest of the view probably guards its reads and writes. Patching the index arithmetic inside the removal would duplicate maintenance logic.

The test uses a Preserved-order Where view over People. It grabs the first row (Bob) and inserts an 80-year-old at the front of the source, which the view has not yet seen. It then removes Bob through Rows. It pins the source's resulting names as Kai, Ann, Cid, Dan, so Bob alone is gone and the new item survives. Other row-mutating members probably need the same check.